Photos taken on the data pages are kept and sent only as the path of a file on the phone. The server and any other device therefore get a path rather than the picture. The photo itself should travel with the data and still show after the phone's file is gone.

Right now AskImageAsync returns the path PhotoManager gives back, and that path is what lands in the sowing data. The determinacy test relies on this. It expects six distinct values, one saved file per plot, and hands each value to SKBitmap.Decode, which reads it as a file path. Once the row stores the JPEG bytes in base64, the value is the picture itself. If the same source image is used for every plot, the six strings are probably identical, so a Distinct count no longer says anything useful.

I'll make the test count all six entries instead. Each entry gets decoded with Convert.FromBase64String before SKBitmap.Decode, and the check on an 8-pixel width stays. That pins down that every plot carries a decodable picture rather than a path. The converter has to learn to turn base64 strings into an image source. The emergence test should check that the bytes sent match the saved file and that the photo still shows after the file is deleted.